ToDo status codes are written as bare integers like 1, 2 and 6 throughout the code, so readers must guess what each one means. The main states should be named values everywhere they are set or queried, and the meaning on disk should not change.

Right now this file creates PuScanXml ToDo records in two places and sets pi4Status = 1 in both. The same magic numbers show up elsewhere: 2 is set before a send, 6 after a successful send, and GetActiveToDos filters on 1 or 2. Comments such as "Status 2 is written to the database…" and log messages such as "Set Todo status to 6(send successfully)" are the only hint of what the values mean. I want a CToDo.EToDoStatus enum with New, Pending and Done, and pi4Status typed as that enum. Then every assignment and the query lambda use the names, and the compiler points to any site I miss.

The enum values have to stay 1, 2 and 6 so existing rows and the persisted column keep their meaning. I also need to confirm the ORM stores the enum as an integer. Other literals stay as they are, like ToDo.pi4Status = 77 in the sender. Those need their own enum members, or an explicit cast if they stay unnamed, otherwise that code won't compile. A test should pin New, Pending and Done to 1, 2 and 6, and check that GetActiveToDos still returns rows with status 1 or 2.